Every call to OdGiSrGeometry.triangleOut leaks unmanaged memory. The vertex array is marshalled to a native buffer on each call, and that buffer is never released. Triangle output is a hot path during software rendering, so the leak grows steadily with every triangle drawn. The buffer should be freed after each call, even when the native side raises an exception.

Right now triangleOut passes the result of Helpers.MarshalInt32FixedArray(vertices) straight into the PINVOKE call as a temporary, so nothing keeps hold of the returned IntPtr. If that helper allocates with CoTaskMem, which the surrounding finally-style code in this file suggests, every triangle leaks a small block. I'll check the helper itself to confirm which allocator it uses. The pending-exception check also throws after the native call, so any cleanup placed after that check would be skipped whenever an exception comes back.

My plan is to store the marshalled pointer in a local before the call. I'll put the native call and the SWIGPendingException check inside a try, then call Marshal.FreeCoTaskMem on the pointer in the finally block. That matches the pattern the file already uses elsewhere, so the code stays consistent. It is also cheaper than pinning or switching to a managed array signature, which would mean changing the PINVOKE declaration. A test should call triangleOut many times and check that unmanaged memory does not grow. It should also force a pending exception and check that the buffer is still freed.